The application class and the main form each keep a static list that gets a weak reference to every new instance. Nothing ever reads or clears these lists, so they grow for the life of the program. They clutter the code and confuse readers. The list should go without changing startup behaviour.

The MyApplication constructor locks a static ArrayList named __ENCList and adds a WeakReference to the new instance. Then it sets IsSingleInstance, EnableVisualStyles and SaveMySettingsOnExit. Form1 declares the same kind of static __ENCList field. As far as I can tell, nothing reads these lists. That makes the field, the lock and the Add call dead bookkeeping. Each object they record leaves an entry in a list that is never pruned. The name is unclear and suggests a debugging aid, not application logic.

I am removing the field and the locking block entirely rather than making the list prune itself or adding a cleanup method. Nothing uses it, so that would only keep code with no purpose. The rest of the constructor stays as it is. Before deleting anything, I still need to search the project for any other reference to __ENCList. That includes any Form1 constructor that might add to it. A quick check should confirm that the application still starts, applies visual styles, saves settings on exit, and opens Form1 normally.